The loader for the GM_BJAER master data spells out its resource folder, its three data file names (the IDX, MST and RES files) and its field and record separator characters as literal strings, again and again. Each name appears in both the existence check and the open call, and the separators are repeated in every split. Pointing the class at a different folder, file set or delimiter means hunting down every copy and risks missing one. I want each of these values to have a single definition inside the class, with file loading and record parsing working exactly as they do now.

Right now the constructor-side loading builds every path as TrPublic.AppPath plus the literal "\Resource Data\" plus one of "GM_BJAER_C_IDX.IDX", "GM_BJAER_C_MST.MST" or "GM_BJAER_C_RES.RES". It does this once for each existence check and once more for each FileStream or StreamReader, and repeats the bare file name once again as the argument passed to FileNotFoundException. Parsing is just as repetitive. The index reader splits each line on "|". The lookup code splits the MST and RES blocks on "^" into records, and then splits each record on "|" into fields.

None of this is wrong today, but the same facts are spread across about twenty literals. If the folder or a file name changes, the existence check and the open call for one file could disagree. If the delimiters change, the index parser and the record parser could drift apart. Both failures would be silent until a lookup returns garbage.

I'll route everything through named members: subDirectory for the folder, filename_IDX, filename_MST and filename_RES for the files, FieldSeparate for the field delimiter and LineSeparate for the record delimiter. I'm replacing usages only, so these names have to resolve inside this class. I still need to check whether they are already declared here or on a base type. If not, I'll declare them so that their values equal today's literals. I'm keeping the existing string.Format("{0}{1}{2}", ...) composition rather than switching to Path.Combine. Path.Combine would handle the surrounding backslashes differently and could change the resulting paths, which this refactor should not do. For the same reason, subDirectory must keep both the leading and trailing backslash of "\Resource Data\".

The separators keep their current form. They stay strings passed through ToCharArray() into Split, exactly as the literals are used now. That means if someone later sets FieldSeparate to more than one character, every one of those characters becomes a separator on its own, not the sequence as a whole. That matches the existing semantics, so I'm not changing it here, but it's worth knowing.

The index line order still has to match the record order in both data files, since iRes_Pos and iMst_Pos are running offsets. Nothing about that changes. Both FileStreams stay open for the life of the object, as the existing comments say, and FileNotFoundException still carries the bare file name rather than the full path. The field-count guards against nMstFieldCnt and nResFieldCnt, and the skipping of blank records, are untouched. The index StreamReader is still never explicitly closed in the lines I'm editing. That is outside the scope of this change, and I'll leave it for separate attention.

A test should pin down that the effective values are unchanged. The composed paths should still resolve to AppPath + "\Resource Data\" + each file name, and the separators should still be "|" and "^". Beyond that, loading a small sample IDX/MST/RES set should produce the same index entries and the same STRUCT_GM_BJAER results for a known code, including the name and the apply-start values. Removing each file in turn should raise FileNotFoundException naming that specific file, in the same order as today: IDX first, then MST, then RES.